The C++ backend no longer builds against the current type system. The enumerations it relies on now use different member names: value type specs, access modifiers, and the compiled-program file type for shared libraries. Other parts of the compiler and the new host layer already use the new names. The backend still refers to the old ones, so the compiler assembly fails to compile. The backend should build against the current names and keep the same behaviour as before: the same C++ type names, the same decorated function names, and the same output library file.

Today this backend refers to members such as QValue.Types.Real, RealMatrix, ComplexMatrix, NCMatrix, Struct, Undefined, Function, Type and String. It also uses AccessModifiers.Const and HWConst, and CompiledProgram.FileTypes.SharedLibary. The surrounding code has moved to the new naming. The other files I am touching use QValue.Types.QVT_STRING, QVT_VARIADIC_VALS, OperatorTypes.OP_ASSIGN and AccessModifiers.@const. So every reference here has to follow. Otherwise the project does not compile. The work is mostly mechanical renaming, and the logic of each helper stays as it is.

The mapping I apply is this. Real becomes QVT_SCALAR and Complex becomes QVT_COMPLEXSCALAR. RealMatrix becomes QVT_MATRIX and ComplexMatrix becomes QVT_COMPLEXMATRIX. Struct becomes QVT_TYPEDOBJECT and Undefined becomes QVT_VOID. Function, Type and String become QVT_FUNCTION, QVT_TYPEINFO and QVT_STRING. Const becomes @const, since the lowercase name is a C# keyword and needs the verbatim prefix. HWConst becomes hwconst. The output file name in CallCppCompiler uses FileTypes.DynamicLinkLibrary. Mixed keeps its name. The usings for Quasar.Compiler.Instructions and Quasar.Config are no longer needed here, so I drop them.

NCMatrix needs more thought. There is no separate member for it under the new names, so I fold it into QVT_COMPLEXMATRIX. In the switch that maps types to C++ names, the NCMatrix label has to go entirely. If I keep it as a second QVT_COMPLEXMATRIX case, C# rejects the duplicate case label. The complex-matrix branch handles that spec on its own, and Mixed keeps returning "QValue". In IsMatrix the NCMatrix term becomes a repeated QVT_COMPLEXMATRIX comparison. That is redundant but does not change the result.

IsQValueCppMappedType is the place where folding NCMatrix into complex matrix is not neutral. The old NCMatrix term was unconditional. Replacing it with an unconditional QVT_COMPLEXMATRIX check makes the separate "complex matrix with typeLength 0" condition redundant. It also means a fixed-length complex vector type would now count as QValue-mapped. Before, it did not. This could change how AutoCastVecXOrScalarEqualType and related callers treat complex vector types. It needs a careful look before I consider this finished, not just a rename.

The hwconst stripping in the function-name decoration keeps the same structure. If any input or output argument type carries the modifier, the FunctionTypeInfo is copied and the modifier is removed from each argument. This keeps decorated names from differing only by that qualifier. ConstInvariantEqualType and IntegerConstInvariantEqualType likewise only change the modifier name. Beyond this file, any other backend or transform that still uses the old member names has to be updated the same way. The project build will show which ones remain.

A test should pin down the type-to-C++-name mapping for each spec: int versus scalar for integer-flagged scalars, cscalar, the vector names, QValue for dynamic and void types, string_t, Function, Type, and enum and struct class names in field position. It should check that functions differing only in hwconst arguments get the same decorated name. It should check that the output file name comes from the DynamicLinkLibrary file type. It should also cover fixed-length complex vectors through IsQValueCppMappedType, so that any shift in their handling is caught.